InfPcEmit constructs InfPcSeblSrcInfo with its four member sequences and a LocationInfo passed by value. The node currently accepts the location only by ref, so that call has no matching constructor. The node needs to accept the location by value so the factory can build source-info nodes carrying their location, and so the PowerCenter AST compiles.

Right now InfPcSeblSrcInfo has an internal constructor that takes joins, links, mvLinks, mvLinkRels and a ref LocationInfo. It runs MemberValidation and forwards to the ref-first private overload. InfPcEmit passes the location by value, and a ref parameter cannot bind to that argument. I could change InfPcEmit to hold the location in a local and pass it by ref. But nearby nodes such as InfPcRepeat, InfPcXmlInfo, InfPcTransformResourceRef, InfPcSeblMvLinkRel and InfPcErpSrcInfo are getting by-value internal overloads that delegate to their ref forms. Keeping this node the same shape keeps the factory calls uniform.

So I'll add an internal overload that takes LocationInfo by value and chains with this(...) to the existing ref constructor. Validation then still runs exactly once through that path. Taking the struct by value means the ref constructor receives a copy, so nothing the caller holds is changed. A test should build the node through the factory with a location and check that the location is kept, and that null members still throw from MemberValidation.